The bank data grid form still calls the old shared helpers. It copies records with Shared.Common.CopyTo, and it passes its test-mode dialog result to the message box helper under the old dr: argument name. The shared library now provides the copy routine in the data layer and names that argument testResult. The form should compile and behave as before against the reorganised shared code.

At present the form copies a grid record onto an existing item, or into a new BankDataGridViewRecord, through Shared.Common.CopyTo. The existing item is matched on CheckBookID and DEX_ROW_ID. A new record then gets its DEX_ROW_ID from GetNexSequenceNumberBankData. The DataGridView error handler reports through Shared.Common.MessageBoxShowTestRunSafe and passes dr: DialogResult.OK. The shared helpers are being reorganised: the property-copy routine is probably going to EvtaNex.Data.Common, and the message box helper's named argument becomes testResult. Both call sites would break. The copy call would fail to resolve, and the named argument would no longer match any parameter.

I am only retargeting the calls. I am not adding local wrappers, because the rest of the project is moving to the same namespaces and wrappers would hide the move. MessageBoxShowTestRunSafe itself stays on Shared.Common, so only its argument name changes. Other forms that call CopyTo or pass dr: probably need the same edit, and I still need to check for them. A test should confirm three things. An edited record is still copied onto the matching item. A new row still gets a fresh sequence number, with BankRowID mirroring it. In test mode, the error handler should return OK without showing a dialog.